The progress-bar property on our video converter and video downloader classes is spelled `ProgreessControl`, with a doubled "e". The typo shows up everywhere the main window wires a row's progress cell to a conversion or download, and in the tests. It makes the code harder to read and search, and it invites new code to copy the wrong spelling. We want the property spelled correctly as `ProgressControl` everywhere it is declared and used. Progress reporting itself should behave exactly as it does now.

Right now `VideoConverter2` and `VideoWebClient` each expose a `ProgressCell` property named `ProgreessControl`. The main window sets it from `linkedControl.Control` before starting a conversion or download. It reads it back in the progress handlers to push a percentage onto the cell through `InvokeIfRequired`. In the conversion handler the value is the processed time as a percentage of total duration. In the download handler it is `e.ProgressPercentage`. The only problem is the misspelled name. Behaviour is fine.

I'm doing a plain rename rather than keeping the old name as an obsolete alias. Both classes are ours, so every caller can be updated in one pass, and a leftover alias would keep the typo alive. The two declarations are simple get/set wrappers over their backing fields, so renaming them changes only the identifier. In this window the uses to update are the two assignments when starting work and the four accesses, two each inside `DownloadFileCompleted` and `DownloadProgressChanged`.

Other files need updating in the same change, or the build breaks. That means the two class declarations and the test that builds a `VideoConverter2` with an object initializer and reads the cell's value on each `ConvertProgress`. I should also search the project for any remaining `ProgreessControl`, for example in designer files or other forms. Anything that refers to the name by string, such as reflection or data binding, would not be caught by the compiler. The existing test, which drives the form's own handler through reflection and expects the last recorded value to be 100, should keep passing unchanged apart from the property name. It already checks that the renamed property is still wired through to the progress cell.